When a player types an address on the multiplayer page and joins, but no server answers, nothing verifies that the game returns to the menu and shows why the connection failed. That path needs coverage so it doesn't regress into a silent hang or an exception.

The existing tests in this class drive a GameSession through its Devices helper, which can click, type and read the screen, and they end by asserting that game.Exceptions is empty. Joining by address has no test for the case where the server is unreachable, so a regression there could leave the menu stuck or throw without anything catching it. I add a test for that case only. No other code changes with it.

The test opens the menu with GameSession.OpenMenu, clicks MultiplayerButton, types "127.0.0.1:7777" into JoinAddress and clicks Join. It then uses RunUntil, with a 10-second budget, to wait until the screen contains "ConnectionError: ". Waiting for the prefix instead of a fixed delay lets the failure arrive whenever the transport gives up. After that, the test pins the exact reason text, "Network error: Failed to connect to server.", and checks that Exceptions stays empty. The test probably depends on nothing listening on that port in the test environment, which still needs a look.